The protected virtual method that raises the FileShowed event is misspelled as OnFileShowd. It breaks the usual On<EventName> convention and reads like a typo. Subclasses that override it have to use the wrong spelling. The name should match the event it raises.

The class raises FileShowed through a protected virtual OnFileShowd. That method checks for subscribers and invokes the event with the given FileEventArgs. Inside this class it is called in one place, where the last item in fileList.SelectedIndices is taken and its Tag, cast to BaseSourceItem, is wrapped in event args. The neighbouring raiser for FileSelected follows the On<EventName> pattern, so this one stands out as a misspelling. I rename the method to OnFileShowed and update that one call, leaving the body and the selection logic alone.

The method is protected virtual, so the rename changes the API for derived classes. Any subclass that overrides OnFileShowd must use override in C#, so it would fail to compile, and I still need to search the project for such overrides and for other callers. I could keep the old name as an obsolete forwarder, but that keeps the typo alive, so a clean rename is better. A test should select several list items and check that FileShowed fires once, with the last selected item's source item.